The IO component's base Start leaves Running false and announces nothing, and Stop also stays silent, so subscribers on the event aggregator never learn that an IO component started or stopped. The task component's StopTask reports a task error without the task's ID or type, so listeners cannot tell which task stopped. Both components should report their lifecycle and stopped tasks in full, and tests should guard that behaviour.

Today the base Start on the IO component sets Running to false, and a comment says subclasses should set it themselves. Stop clears Running but raises nothing. As a result, an IO component that relies on the base class never looks started and never announces start or stop. I'm changing Start to set Running to true and raise the start event, and Stop to raise the stop event after clearing Running. In StopTask on the task component, the error params currently carry only the NotImplemented code and message. I'm filling in TaskID and TaskType from the component's current values.

To cover this, the test helpers need more pieces. The recording subscriber gets overrides for IOStop, IOStartTask, TaskStop and TaskErrorTask, matching the ones it already has for the start events. TestIOComponent gets a BringTask wrapper, because RaiseEventStartTask is not public. TestTaskComponent gets TakeTask, which sets TaskID and sets RunningTask so a task appears to be in progress. I'm also adding UntypedTaskComponent, whose ModuleType metadata is "seven", which is not a number. I expect TaskType to fall back to -1 for it, but that parsing code still needs a look.

The tests should check the Running flag after Start and after Stop, and that each lifecycle event is recorded. They should check that an IO start-task event carries the task ID and a non-default EventTime. For the task component, Execute should report NotImplemented with Error status and echo the task's ID and type. StopTask should clear RunningTask and report the current task ID, plus TaskType 7 from the metadata.